The tooltip component declares a private constant named `tag` that hides the `tag` member it inherits from Unity's component base class. The compiler warns about this, and anyone reading the handlers could mistake the comparison for one against the component's own tag. I want that name clash removed so the code builds cleanly and reads unambiguously. Tooltip behaviour must stay exactly the same.

Right now `ToolTip`, a MonoBehaviour, has `private const string tag = "SkillCommon"`. Three handlers compare `eventData.pointerEnter.tag` against it. `OnPointerEnter` calls `TolTipInfoSkill`, `OnPointerExit` calls `toolTipManager.HideToolTip()`, and `OnPointerClick` starts the unlock checks. Because `Component` already has a `tag` property, the constant hides it. That raises a hiding warning. It also means a bare `tag` anywhere in this class means "SkillCommon", not the tag of the GameObject this script sits on. The comment in `OnPointerEnter` already has to explain which object the tag is read from, which shows how easy the mix-up is.

I could silence the warning with the `new` modifier. That keeps the shadowing, though, and the shadowing is the real source of confusion. So I'll give the constant its own name, `skillTag`, and update all three comparisons. The string value stays "SkillCommon", so behaviour does not change. The constant is private, so nothing outside this class can reference it, but I'll still search the project for other uses of the name. A check should confirm that entering, exiting and clicking on an object tagged "SkillCommon" still shows, hides and handles the tooltip as before, and that the hiding warning is gone.